The HideObjectSMB state behaviour is hard to read. Its lookup guard is called `_initial`, which suggests an "initial state" rather than "the object has been found and cached". The curve-evaluation helper takes a parameter named `f`. Both names should say what they hold, so that anyone maintaining the animator code can follow the enter, update and exit flow without having to decode it. Behaviour must not change.

Right now the behaviour looks up the `AnimatorObjectsContainer` on every state enter until `GetObject(_objectKey)` returns a non-null object. It then sets a bool and caches the object. Enter, update and exit all check that bool before calling the helper, with 0, `stateInfo.normalizedTime` and 1 respectively. The bool is named `_initial`, which reads like "is this the first/initial run". It is really a found-and-cached flag, and the comment about retrying has to make up for that. I'll rename it `_initialized`, because that is what the guard means. I'll rename the helper's `f` to `normalizedTime`, because all three callers pass a position on the state's normalized timeline: 0 at enter, the live value during update, 1 at exit.

This is a pure rename. The field is private and the parameter belongs to a private helper, so nothing outside the class can refer to them. The serialized fields `_objectKey` and `_visibilityCurve` stay as they are, so no asset data or inspector wiring breaks. I'm deliberately not touching the logic. That includes the retry-until-found lookup and the comparison against `MIN_VALUE`. Existing tests, if any, should pass unchanged. A useful check is that the object toggles at enter and exit exactly as before, and that the lookup is still retried while the object is missing.